The editor tests are unreliable. When the program opens an InputBox that a test has no answer for, this suite leaves it open, so the test can hang. Meanwhile the startup suite's helper cancels any InputBox it finds, even ones that belong to other tests. The report-editor test also assumes Aç opens a file straight after Yeni, but the new report's template text counts as unsaved, so a save prompt appears first. The text read back may also carry trailing whitespace. The tests should reflect what the program really does and pass regardless of test order.

The shared timer handler saat_Tick in this suite only touches a plain Form InputBox when girdi is set. It fills the first TextBox, clears girdi and returns OK. An InputBox the test did not expect stays open and blocks the modal loop. The startup suite's Gir helper currently covers for this by cancelling any InputBox once its queue is empty. Its timer is shared and keeps running, though, so it also cancels InputBoxes meant for later tests. That makes each suite's outcome depend on which tests ran before it. I want each suite to own its dialogs. Gir will answer only while it has queued texts and then stop its timer. Here, saat_Tick will cancel any visible plain Form InputBox whenever girdi is Nothing, and fill it when girdi is set.

The cancel branch has to skip the fill code, so it sets DialogResult to Cancel and continues to the next form. Other dialogs this timer handles, the open dialog and the print dialog, are separate types. The GetType() Is GetType(Form) check keeps them out of this branch.

In the report flow, I now expect the unsaved-text prompt after YeniMenu. I set Cevap to No before AcMenu, so the template is discarded and the open dialog proceeds with dosya. I clear Mesajlar first, so the test can assert that exactly one message, "Yazınızı Kaydetmek İstiyormusunuz?", was shown. Afterwards I restore Cevap to Yes, which is probably what the rest of the suite assumes. It would be worth checking how those two are wired into the message box stub.

The loaded RTF text may end with a newline, so the comparison trims the end. For the same reason, appending " ığ" would land after that trailing newline and the saved-text check would be fragile. Instead I insert "Işığında " at position 0 through SelectionStart and SelectedText. The saved file should then read "Işığında Rapor: Ömer çınar ile Ömer ağa". That still exercises Turkish characters through a save and reload, and it keeps the deletion check afterwards unchanged.